Several test classes that drive the real game open with the same long static-constructor boot. Each one sets up a fresh save folder, loads the boot scene, waits for the UI root, marks the player as returning with tutorials done, waits for the garage, and closes any garage dialogs. Each also carries its own private copies of small Send and Click helpers. The award/repair/offer dialog tests are one of these classes. The copies can drift apart and make new test classes tedious to write. I want these tests to use one shared start-up and one set of input helpers, while still behaving exactly as they do today.

Right now the award dialog test class does everything itself in its static constructor. It points UNITY_PERSISTENT_DATA_PATH at a new temp folder named "pm2-award-" plus a GUID, and calls WorldContainer.LoadSettings. It registers and loads the boot scene, then runs up to 300 frames until UGUIRoot.Instance exists. It sets SessionNumber to 1 and completes every tutorial. It runs up to 5000 frames until GarageWindowState is active, then 60 more. The instance constructor closes up to 10 open garage dialogs through a private Send, then asserts GarageDialogEmptyState. There is also a private Click that finds a SimpleButton by name, inactive children included, invokes it, and runs two frames. The cars and dialog test classes repeat nearly the same code.

I'll move this into an internal static GameStart class in the test project, with one method per step of the start-up: NewDataFolder(name), Boot, ToGarage (with a tutorialsDone flag defaulting to true), and CloseGarageDialogs. The shared Send and Click need to live there too, so each class can import them with a using static. I'd rather keep the steps as separate calls than have one "start the game" method. These classes differ in small ways. This one calls WorldContainer.LoadSettings between the data folder and the boot, and the cars tests close dialogs once in the static constructor instead of per test. A single all-in-one method would hide that ordering or need flags.

Here the static constructor becomes NewDataFolder("award"), LoadSettings, Boot, ToGarage. LoadSettings has to stay after the environment variable is set and before the scene loads, as it is today. The per-test constructor calls CloseGarageDialogs and keeps its assertion on the empty dialog state. With the private helpers gone, the unused usings (System, System.IO, UnityEngine, ParkingMania2.Events, and the GameEventSystem alias) can go.

The shared Click must keep the two-argument form this class uses, with the same name lookup, inactive children included, and the same two frames afterwards. The cars tests will need to switch to that form, passing "_selectButton" where they used a one-argument call. The existing tests are what pin this down. Each award, repair and offer dialog test should still start with GarageDialogEmptyState active, and its clicks should still reach the model.